The stages view builds the Unity game state and the logger timeline without saying whether the scenario is custom. The shared helpers now need that to be stated, and the mobile setup screen already passes it. This view should state it too, so the project builds and behaves consistently.

In StagesView, the code takes InterLevelData.EditorGameState. It calls Logger.SetTimeline with the lecture actions and the rewarding settings. Then it calls KarmaUtils.GetUnityGameState with the game state and InterLevelData.GameId. Elsewhere, the mobile scenario setup now passes its isCustomScenario flag into GetUnityGameState. So that helper takes an extra boolean, and SetTimeline probably takes one too. The calls here must supply it. This view has no custom-scenario concept of its own, so I pass false to both. I choose an explicit false over a default parameter value so the intent shows at each call site.

While I'm in the file, I'll drop the unused GameStateNamespace and UnityEngine.Serialization usings. Other files get the same cleanup. A test should check that entering stages from this view yields a Unity game state and timeline built the same as a non-custom scenario. It should also check that resource initialization still runs from that state.